When a stealth jet is the third aircraft downed in a combo, the player is credited 250 points, even though the "great" popup appears. The third combo hit should be worth 300, so a four-hit combo totals the same whichever aircraft type lands in which slot.

In Jet_stels, the collision handler marks the jet dead, plays SE_TANK_HIT, and scores by numbers.combo. The first hit spawns the hit popup and gives 200. The branch that spawns the great popup adds only 250, the same as the surrounding hits. So the sequence runs 200, 250, 250, 250, which the comment describes as 200 for the first hit and 250 after. The blue jet probably awards 300 on its great hit, and I still need to check that. If it does, a combo comes out short only when the stealth jet is third. The fix is to change the great branch to add 300 and reword the comment to 200, 250 and 300 for the first three hits. I am not restructuring the branches, because the other amounts and popups are correct.

The combo test should put a jet_stels third among jet_blue targets. One shell should down all four, and the score should reach 1000. All four popups should still appear, with four hit sounds. The dead check has to accept either component, since the jets are no longer all blue.